The tile flag bits are referred to in three ways: bare numbers like 32u and 8u, the HexTile constants, and a Flag enum whose names (IsVisible, IsStatic, IsBlocker) misdescribe the bits. Use one clear, accurate vocabulary everywhere without changing gameplay.

In HexCollectable, SetState clears or sets Flag.IsVisible | Flag.IsCollectableVisible, and TileJumped shows the collectable when either bit is set. Those enum members are just aliases for Fixed and Collectable. "IsVisible" hides the fact that the same bit makes Arena.Movable refuse to move the tile. The other aliases are also misleading, for example IsStatic for BlockBeast and IsBlocker for DistractBeast. I'm dropping the enum rather than renaming its members, because a second set of names for the same bits is what caused the confusion. Every use should go to the real constants.

Here that means writing Fixed | Collectable directly in both SetState branches and in the TileJumped check, and rewording the comment to match. The bits are identical, so "collected" still clears both, "" still sets both, and the flower counts only when its active state changes. The other users of the enum, such as HexBeast, probably need the same switch before it can go. The numeric literals in the obstacle, distraction and girl tiles should also become named constants. A test should check that "collected" followed by a jump deactivates and counts the flower once, and that "" brings it back.